When a skill has both an equipment bonus and a gem bonus, its effective level keeps climbing each time the skill list is refreshed. For example, equipment +1 and gem +2 give 3 the first time and 5 the next. The combined bonus should stay the same on every refresh, and the stored equipment bonus should not change.

Right now, when building the combined map, I put equipment entries into eqpAndstone_add. If the gem's skid is already there, I add the gem level straight onto that entry's sklvl. That entry is the same baseSkillInfo object held in _eqp_add_list, so the addition changes the stored equipment bonus. Every later call then starts from the inflated value. Skills that have only an equipment bonus, or only a gem bonus, are not affected. The drift happens only when both are present.

The fix is to put a new baseSkillInfo with the summed level into the map slot and leave the shared object alone. I could instead copy every equipment entry when it is first inserted, but the collision case is the only place anything gets written, so a fresh entry there is enough. The regression test should set learned level 3, equipment +1 and gem +2, then check that get_all_skill_list reads 6 across several RefreshSkillListAndSkillBtn calls and that get_skill_list still reads 3.